Some comments in the player controller are misleading. The hurt path carries a confusing remark about dash hits "counting toward nothing". The dash comment claims gravity is never restored, although it is restored after the dash. The input flag holder's summary is also unclear. The comments should describe what actually happens.

In the hurt handler, Health is only decremented inside the `!isDash` branch, so a dash simply makes the player invulnerable. The extra clause about hits during a dash "counting toward nothing" adds nothing and reads like a hint of some other tally. I'm trimming it to the plain invulnerability statement. In the dash start, `_rb.gravityScale` is set to 0 along with zeroing vertical velocity, and the comment says nothing restores it. As far as I can tell, BetterJump sets gravity again once the dash ends, which I still need to confirm. The comment should point a reader there instead of implying gravity stays off forever.

The InputSystem summary has the same kind of vague wording. It should state plainly that no script sets its flags. That still needs a project-wide check for writers. None of this alters behaviour. A play-mode test could still pin two things: Health stays the same when hurt while `isDash` is true, and gravityScale is non-zero after the dash finishes.